The date-parsing method declares a DateTime local, overwrites it in each branch, and then returns it immediately. This adds noise to a short routine. It should return the constructed value directly, and parsing results and failure handling must stay exactly as they are today.

Today the method trims the last character, splits the string on dots, and parses year, month, day, and optionally hour, minute and second with int.TryParse. It then builds a DateTime. The `date` local starts as a default DateTime and is reassigned in both branches. Each branch then returns it right away, so the initial value is never used and the variable does nothing. I plan to drop the local and return `new DateTime(...)` from each branch. Keeping the if/else, rather than merging the branches, leaves the two constructor overloads clearly separate.

Behaviour stays the same. A year, month or day field that fails to parse is still 0, so the constructor still throws and the existing catch handles it. The same temporary-then-return pattern appears in nearby code: the configuration deserialisation paths, the modelled risk average, and the geolocation risk call. I'll tidy those the same way. A test should cover both a six-part and a three-part date string, plus a malformed field, to confirm the results don't change.